When I create a new project file from the PC report manager and pick a file that already holds a project, that project must not be replaced unless I confirm it. Cancelling must leave the existing file and its business records exactly as they were.

The existing test for btnCreateDBFile_Click only saves to a fresh temp .mdb and checks that txtOutProj picks up the path and that the new file holds no 사업정보 codes. It never checks what happens when the user points the save dialog at a database that already holds data. So nothing guards against the form clearing or rebuilding that file before the user agrees. I want the test to seed m_other with a 사업정보 row, B2, and aim the dialog at m_other. It should then cancel the prompts that follow and assert that Keys(m_other, "사업정보", "사업코드") still returns B2. After that, the normal run against the fresh target goes on as before.

The tricky part is the overwrite prompt. The dialog opens that prompt itself while it is still modal. If the driver fills in the file name synchronously, it cannot answer what comes next. So I post ModalDriver.File through BeginInvoke and queue two Cancel clicks after it. Those are probably the overwrite prompt and whatever confirmation follows. If the form rebuilds the file anyway, the B2 assertion fails.